The pivot cache code reaches its per-record item-index rows through a member named `Records` on the item index table, and the cache definition's field list goes by the unclear name `bb`. The wanted outcome is that every caller uses the table's renamed list, `Groups`, and the cache definition's field list under a readable name. Saved pivot caches and the public `RecordCount` must behave exactly as they do now.

The item index table's list is being renamed to `Groups`, so every reader must follow it, and the rename must not change behaviour. In this writer, the pivot cache definition's `recordCount` attribute, the records part's count property and the loop that emits one `CT_PivotCacheRecord` per row all read the same list. The XML-writer path does the same for `recordCount`, `count` and the `<r>` loop. The public `RecordCount` property and the pivot calculation code also read it, indexing rows by position and then by field index when they sort, filter and aggregate. Separately, `CacheDefinition.bb` is read for a field's name, visibility, `GroupLevel` and `Grouping`. I am renaming that to `Fields` as well.

I am changing every reader in the same pass rather than keeping the old name as an alias, so that no caller still uses the old name. The one thing to protect is that the definition's count and the records part keep coming from one list, because Excel expects the two to match. The comments here still say `ItemIndexTable.Records`, so they probably need a look. A test should save a workbook with a pivot table and check that `recordCount` equals the number of `<r>` rows and `RecordCount`. It should also check that pivot values, sorting and grouped fields come out as they did before.